Looking up manufacturers for an item type returns the wrong rows or nothing. The query filters ItemTypeManufacturer on LocalManId but passes an item type id. The lookup should return the manufacturer links that belong to the given item type.

Right now the method builds a query against ItemTypeManufacturer with a WHERE clause on LocalManId. It binds the method's itemTypeId argument to the @LocalManId parameter. So any match is on manufacturer ids that happen to equal the item type id, which is meaningless. The old comment already flags the mismatch, and it notes that the rest of the class uses Item_Type_Manufacturer. The reader code after the query reads an ItemTypeManufacturerId column. ItemTypeManufacturer is probably the view that exposes that column name.

I'll keep the view rather than switching to Item_Type_Manufacturer, since the reader depends on that column name. I'll change only the filter to ItemTypeId and rename the parameter to match. The view's schema still needs a check to confirm it has ItemTypeId. A test should seed links for two item types and assert that only the requested type's rows come back.